When invoice checking (the Rechnungsprufung setting) is on, the invoice window shows "Prüfen", "Freigeben" and "Zurückstellen" buttons, but clicking them does nothing. They should move an invoice to checked, released, or back to open, as credit notes already do.

In the designer code for the invoice window, toolStripButton19, 20 and 21 get a name, text and Visible = false, and nothing else. No Click handler is wired to them. So when the setting makes them visible, a click changes nothing. The code-behind is getting a Pruefung(status, druckart) helper. It saves and checks each position's account for statuses 7 and 8, sets statusid, logs to EmailSp, and updates cboStatus. It also gets three handlers, toolStripButton19_Click, 20_Click and 21_Click. The missing piece is the event wiring, which I'm adding in InitializeComponent next to each button's existing properties, so the designer keeps it.

A test should turn the setting on and open an invoice whose positions have a Kontierung. It should then click the buttons in order and assert the status becomes 7, then 8, then 1. Afterwards it resets and saves the setting, because the window persists settings.